The schema upgrade tests never check that a listener can stop an upgrade partway through. The test Recorder's SchemaUpgrading callback always returns false, so the stop path goes untested, while the sync progress path already has a cancel test. I want a test showing that when the listener asks to stop during the upgrading state, ApplyFile fails with an interrupted error and the listener's last reported state is an abort.

In the test, the Recorder helper records every state it receives. SyncProgressed already returns true when the state matches CancelAt, so sync cancellation can be tested. SchemaUpgrading, though, hard-codes false, so no test can make an upgrade stop. I'll mirror the sync pattern: add a StopAt field of type SchemaUpgradeState that defaults to STATE_LAST, and have SchemaUpgrading return data.State == StopAt. Using the STATE_LAST default, like CancelAt, probably keeps the earlier uses of Recorder from stopping anything, assuming STATE_LAST is never actually reported. That fits better than writing a second listener class just for this one case.

In the existing test, after the successful apply and the table checks, I'll write a new file with a customer table definition and call conn.Schema.ApplyFile with a Recorder whose StopAt is STATE_UPGRADING. The test should confirm three things: a SQLException is thrown, its ErrorCode is SQLCode.SQLE_INTERRUPTED, and the last recorded state is "STATE_ABORT", so the listener hears about the abort after it asks to stop. I'm assuming the engine really reports STATE_ABORT at that point; that still needs checking against the upgrade code. Since the test already declares e for the later syntax-error case, that later use becomes an assignment, and the broken-file check runs after the stop check unchanged.